The department rookie guide does not run as it should after login. A player who has reached step 28 of the main rookie guide and is flagged for the department guide (the `department_rookie` player pref set to 1) should see the department guide window as soon as they log in. Game time should pause, and the first conversation line should show. Stepping through the guide to the end should close the window, save the guide's progress as finished, seat the first employee in the guided department seat, and restart the game clock. Without this, new players are left with a paused game and an empty department.

Right now nothing pins down the department guide flow. The story tests only cover emergencies and review events. The emergency test enters the game through a `Login()` helper, and `PlaceEmergencyMap` builds parts of the map itself: it creates a "bornpoint" child and adds a `Community1Controller` to the loaded Comm001 prefab. That works only because the test supplies what the scene is expected to contain. The department guide needs the main window's department panel to have real seats, so the tests should use the prefabs as they are rather than assembling extra pieces.

So I am treating the prefabs as the place where this structure lives. `PlaceEmergencyMap` should look up the existing bornpoint and the existing `Community1Controller` instead of creating them. That probably means the Comm001 prefab carries both, and I still need to check that. A new helper, `PlaceDepartmentSeats`, walks the first three children of each `RoomGroup/PositionList` under "DepartmentCell" and "DepartmentCell_1" in MainUIWnd. It names them "Position_Btn_Cell", "Position_Btn_Cell_1" and "Position_Btn_Cell_2", which are the names the guide addresses seats by, and expects each to hold a `DepartmentChoseEmoployeCell`. I could add components in the test the way the old helper did. But that would hide a prefab that lacks them, which is exactly the failure that leaves the guide stuck.

The entry path matters too. The department guide should start only once the main rookie guide is far enough along. Instead of relying on `Login()`, the tests call `Start()` and set `user_rookie_guide.process` to 28 for id 1 directly, then click "LoginBtn". That makes the precondition explicit. The emergency test moves to the same path so both tests reach the game the same way.

Edge cases: the guide has to pause time when it opens, not on some later step. Otherwise the four-hour waits used elsewhere would let events fire under it. The first conversation must come from row id 1 of `base_department_rookie_guide` and not from a hardcoded string. Each "next_btn" click follows a one-second wait, since the steps probably animate before accepting input. Eight clicks should finish the guide; after the last one the window must be gone and not just hidden.

The new test should pin down the following:
- After login, "RookieDepartmentGuideUIWnd(Clone)" exists.
- `TimeManageController.Instance.curTimeState` is `GameTimePeause`.
- "Conver_Label" matches the row id 1 conversation.
- After the eight steps, the window is null.
- `user_department_rookie_guide.process` is 9.
- `user_mapmission_record` for lanwei 10 holds `user_employe_id` 1.
- The time state is back to `OnNormal`.

Together these cover the UI, the saved progress, the seating side effect and the clock, which are the parts a player would notice.